The delimiter combo box setup and the "none" check in the custom split property control carry pointless conversions. A string is wrapped in a format call to yield the same string, and a text property has ToString called on it. Behaviour should stay identical, but the code should read plainly.

When the control sets up comboBox2 and comboBox3, it adds the localized space entry held in sapceLauguage by passing it through string.Format with a lone "{0}" placeholder. Later, the handler for customComboBox1 calls Text.ToString() before comparing with nullValue. Both are no-ops on a string. Assuming sapceLauguage is a string, which its use here suggests, the format call returns the same text, and Text is already a string. Dropping both makes it clear what is added and compared. The name sapceLauguage looks misspelled, but renaming it could reach beyond these lines, so I'm leaving it.

One edge case is worth checking. If sapceLauguage could be null, string.Format would have turned it into an empty string, while Items.Add with null throws. So I'll confirm it is always assigned before this point. The CompareTo against nullValue stays as it is. A quick test should check that both combo boxes still list the space entry, "/" and ",", and that picking the none entry still disables comboBox2 and checkBox1.